Several plain data classes use generic names that clash with or get confused with other types: SystemInfo, ProjectFile and PrintJob. Readers mistake them for system APIs or for broader concepts. These record types need names that mark them as simple records or entries, so the exporter, machine reader and support exporter read clearly. Behaviour must stay exactly the same.

Today AnycubicZipJob keeps a private thumbnails field typed SystemInfo and exposes GetThumbnails and SetThumbnails over it. During export it builds a fresh SystemInfo alongside LayerTiming and ModelFile. SystemInfo is only a small serialized class whose constructor fills MachineId and AppVersion, but its name reads like a platform or OS type. The same kind of vague naming affects ProjectFile, which JsonMachineReader deserializes, and PrintJob, which SupportExporter filters. I am renaming them to SystemInfoRecord, ProjectFileRecord and PrintJobEntry. A namespace alias or a using directive would only hide the ambiguity at each call site, so a plain rename is the cleaner fix.

In this file the work is mechanical: change the field type, the getter's return type and local, the setter's parameter, and the construction in the export path. The accessor names and the parameter name deviceCounterManifest can stay as they are. The other files change together: the class declarations and constructors, JsonSerializer.Deserialize and ToMachine in JsonMachineReader, and the constructor, field and LINQ loops in SupportExporter. JSON property names probably come from the members rather than the class name, so the serialized output should not change, but I still need to check that. No reflection or string-based type lookup should refer to the old names. A test should confirm that the exported zip's thumbnail metadata and a deserialized project file come out byte-for-byte and value-for-value the same as before.